The build fails or warns on `using` directives that point at namespaces the file no longer uses. Some of those namespaces may not even exist anymore. These directives should be removed so the project compiles cleanly and readers aren't sent looking for dependencies that aren't there.

This file imports SyriLio.Platform.Engines.Runtime, Engines.SourceAwarenessCenter, Engines.Tools, EventArchitecture.Executive, Models and Support. Nothing the file still needs seems to come from them. It probably reaches only Engines, MediaAcquisition, Mission, Provisioning, EventArchitecture.Events, Services and the Evbedex Continuity and OwnerTrust namespaces. Several other files are getting the same cleanup, for example HardwareDiscovery, Engines.System and many engine namespaces in the main window files. So this is part of a project-wide sweep of dead directives, and some of those namespaces may no longer exist.

I'm only deleting imports, not adding aliases or stubs, because nothing in the file should depend on those namespaces. The risk is that a type from one of them is used through a short name. An extension method would be easy to miss. Before dropping each directive I want to confirm that no identifier resolves through it. A clean compile with unused-using analysis is the real check. The new EngineeringEventTests only shows that event publishing through EventArchitecture.Events still reaches the interpretation router, gets a sequence number and yields the expected owner, engineering and matrix text. That namespace stays imported here.